Register values read back from the meter show up wrong on screen. Any byte below 0x10 loses its leading zero, and the decimal point lands in the wrong place. For example, 80 12 50 should read "-001.250" for a 4–20 mA input. Users need the decoded reading to match the BCD value the meter actually holds.

In ReadReturnToDisplay2 the loop appends each byte's Convert16To10 text directly to value. A byte such as 0x00 or 0x01 then contributes one character instead of two, so the digit string comes out short. The decimal point is added when the byte index i equals IntLength - 1, which treats IntLength as a count of bytes. GetValueFormat actually describes digits, for example 3 integer and 3 decimal digits for 4–20 mA. With three bytes there are six BCD digits, so the point belongs after the third digit, not after the third byte.

My fix is to collect the digits separately, padding each byte to two characters with StringUtil.TakeStringFromRight. After the loop I insert the "." at position IntLength, but only when DecimalLength > 0 and there are more digits than IntLength. The sign is still written to value before the digits, and the sign bit is still cleared, so the "-" prefix keeps working. The firstByte capture for the 0xFF check is unchanged. Tests should pin "-001.250" for 80 12 50, "004.000mA" with the unit, and the NoData and None results.